The data-object fields of the device-model containers, such as meas_ise05Container, are declared piecemeal inside the partial-class files that also hold their _Attrs decorator builders. meas_ise01Container and meas_oxygen07Container follow the same pattern. Declarations are scattered, in no electrode order, and mixed with metadata code. That makes it hard to see each container's full member set and easy to end up with a member declared twice or drifting from its attribute method. Each field should be declared exactly once, with the same name, type and public access. The attribute builders should stay as they are.

Right now this part of meas_ise05Container declares a handful of public fields directly above the static methods that build their decorators. These are the three electrode modes meas_ise05_ise_meas_mode_electrode_0 to _2, meas_ise05_ise_slope_3, a voltage range end, a pH status and a concentration range begin. Each field is tied to its metadata only by the matching method name with the _Attrs suffix. The comment on the electrode modes explains that other settings name those modes in their dependency paths. Other partial parts of the same container, and of meas_ise01Container and meas_oxygen07Container, do the same thing with their own subsets of fields.

The trouble is that the member list of one container is split across several files and interleaved with attribute code. Nothing keeps a field from being declared in two parts, which would fail the build with a duplicate-member error. Nothing keeps a rename of a field and its _Attrs method in step. I want these files to carry only the decorator builders. The field declarations should live in a single place per container. The container stays partial, so moving declarations is cheaper than restructuring the classes, and the names, types and public access can stay exactly as they are.

I am deliberately leaving every _Attrs method untouched, including those that build a fresh array on each call. The name-based link between a field and its method depends on the identifiers staying identical. The dependency paths on the electrode modes and the oxygen07 current_compensated range record also depend on them, because that record lists member names as strings. A typo or type change during the move would break those lookups silently rather than at compile time. So I need to carry over each type exactly: EDDEnumerated8DataObject, EDDEnumerated16DataObject, EDDFloatDataObject and EDDDateAndTimeDataObject.

The same cleanup applies to the other partial files of these containers. I still need to confirm that every field I take out here is declared exactly once in the part that will hold the declarations, with nothing dropped and nothing doubled. The doc comments go with the declarations. Their content about electrode-mode dependencies is probably worth keeping wherever the fields end up, since the guidance on matching electrode suffixes remains true.

A test should reflect over meas_ise05Container, meas_ise01Container and meas_oxygen07Container. It should assert that each expected field exists once, is public, and has its previous type. It should also assert that every _Attrs method still resolves to a field of the matching name. A further check is that the dependency paths and the current_compensated range member names all resolve to real fields, and that the project compiles with no duplicate members.